At the guest-update call site, the second value returned from the guest replacement is named `stillHere`, and it is passed to the authority notification as if it were every guest still on the stay. It actually holds only the kept guests whose identity changed. The naming should say what the values are, so nobody later reports unchanged guests or drops changed ones.

ReplaceGuestsAsync builds two lists. One holds the inserted rows. The other holds kept rows where SameIdentity returned false, so it is not every remaining guest. Its doc comment already says "the kept rows whose identity changed", but the tuple element is called Retained and the local is `retained`. The caller then names it `stillHere` and describes it in its comment as the "remaining ids". Anyone reading KbsNotifications.GuestsChangedAsync from this call site could reasonably think unchanged kept guests are being reported too.

I'll rename the tuple element and the local to Changed/`changed`, rename the caller's variable to `changed`, and fix the caller's comment to say "added and changed ids". Behaviour stays the same: the same lists go to the same call, only when `staying` is true. I'm not changing what gets collected, because the doc comment already says this is the intended content. It's still worth checking that GuestsChangedAsync's own parameter name and docs agree. Existing tests should pass unchanged, with no new behaviour to pin down.